The data parser keeps its own private copy of the record type even though its base class's Init already receives that same type. Two copies of one piece of state can drift apart. The parser should rely on the single type its base class holds, with no change in parsing behaviour.

Today UDataParser.Init stores the incoming Type in a private field `t`, then calls base.Init(t, data), then LoadConfig. The row-building code calls t.GetConstructor(new Type[0]) and invokes it to create each record. The base class probably keeps the same Type in a member named `type`. That leaves two fields holding one value. If the base ever sets or changes its type some other way, the parser would build objects from a stale type. The private `t` also hides what is really inherited state.

My plan is to drop the private field and its assignment, and use `type` in the constructor lookup. I still need to confirm that `type` is accessible from the subclass and is assigned inside base.Init. Since base.Init runs before LoadConfig, the type is set before any rows are parsed. The parameterless-constructor requirement and its comment stay as they are. A test should parse a small TextAsset for a known record type and check that every item is an instance of that type with its fields filled in.